The status printout that lists the scene, selection, time scale and camera probably formats the camera position with the machine's locale, so on some systems it can show commas as decimal separators while the other numbers use dots. The whole line should use invariant formatting so output looks the same everywhere and stays easy to read and compare.

The outer string.Format already passes CultureInfo.InvariantCulture, and the orthographic size goes through its own invariant format call. The camera position is the exception: it is joined to that size string with +, so its Vector3 ToString runs on its own and never sees the invariant provider. It probably formats with the current culture, which would explain a position like "(1,5, 2,0, -10,0)" under a comma locale. That output reads badly and is hard to compare across machines.

I want the position to be an argument to the same invariant string.Format call, giving "{0} size {1:0.00}". That keeps the camera part in one format call. I also want to check that Vector3 actually takes the format provider when passed as an argument; I think it does, but I should confirm for our Unity version. If it does not, I would need to format x, y and z myself. The "none" fallback when there is no camera stays the same. A test should print the status under a comma-decimal culture and check that the camera position and size both use dots.